Today the App class is hard to maintain. It carries its own copies of InitializeComponent, the STAThread Main entry point and the _contentLoaded flag, which the WPF build normally generates from App.xaml. The class is also not partial, so it cannot merge with that generated half. On top of that, its startup, single-instance, restart and crash-report paths call helpers through short, meaningless names like acmb, aauy, aiud and qwq, so nobody can tell what a line does without digging. App should build against the standard XAML code generation and read clearly, with no change in behaviour.

Right now App is a plain sealed class holding what is really markup-compiler output. Its InitializeComponent guards on _contentLoaded, sets StartupUri and calls Application.LoadComponent with a resource locator. A static Main marked STAThread creates the App, initializes it and runs it. Because the class is not partial, the build cannot supply these members, and the file has to keep hand-maintained copies. If App.xaml code generation is active, those copies risk a duplicate InitializeComponent or a second entry point.

I want App to be a sealed partial class and to drop InitializeComponent, Main and _contentLoaded, so PresentationBuildTasks provides them from App.xaml. I could keep the handwritten members and turn generation off, but that keeps a copy of framework output in source and goes stale whenever the XAML changes. I still need to check that App.xaml declares the startup window and that the project treats it as the application definition. Otherwise the app would lose its StartupUri or its entry point. ProductConversionBook gets the same treatment: it becomes partial, and its named element fields, its _contentLoaded flag and its generated members go away.

The rest of this file is renaming call sites. Nothing here should change behaviour. UFT_Helper.acmb becomes LogException in every catch block. UFTConfig.aauy is overloaded two ways: with no argument it becomes LoadAppConfig, and with a key it becomes GetConfigValue. UFT_Helper.aitv becomes GetID, aiud becomes WriteAllTextToFile, and aith becomes BuildEnvInformation. PerfMonitor.utr becomes PerfStart. UFT_Exit.acel becomes ExitApplication, and the ExitType members move from Restart and FullExit to RESTART and EXIT. On NorenStores, qwq becomes settingsStore, and its yau and yav calls become LoadCustomThemes and ApplySavedTheme. rag becomes logsViewModel.

The overloaded acma needs care, because one name covers unrelated jobs. In App it opens an existing named wait handle with a timeout and retry interval, so that overload becomes OpenVerifiedExistingMutex. LoginPage uses other overloads for the logo and the name image, and those become DisplayDataLogo. ProductConversionBook still calls the four-argument message form as acma, so I must rename each overload by its own signature and not do a blind replace. The yav call in MainWindow that takes a constant and a bool is also a different overload from the no-argument theme call here, so it needs the same per-overload care. Some names stay as they are for now: UFT_SettingStore.actv, Diagnostics.aiiz, logsViewModel.aimb, UFTConstants.aavy and the n.cor lookups. I'll leave them and not guess at their meaning.

Other files have to move in the same step or the solution won't compile. That covers every caller of the renamed UFT_Helper, UFTConfig, PerfMonitor and UFT_Exit members, every use of the NorenStores fields (qxq, qxr, qws, qyr, rdx and the others), and every reference to the old ExitType member names. MainWindow's using also changes from NorenApi.NorenConstants to a static import of MilaBex.NorenConstants. I'll go through all the callers to catch any I miss.

For testing, the build should produce exactly one entry point and one InitializeComponent for App. At launch the startup window should open as before. The single-instance flow should behave the same: the second launch shows the prompt, signalling the running instance makes it restart through ExitApplication with RESTART, and the PID file is still written. The unhandled-exception path should still write its encoded report and then exit with EXIT. Themes should still load and apply at startup.